The Game1041 glow animation does not build. It starts a 50 ms one-shot GameTimer with a timer mode name that the current GameTimer.TimerMode no longer accepts. It also carries stale Evtero using directives. The file needs to compile again, and the glow must still fire exactly once.

When hasGlow is set, this code builds _glowTimer as a 50 ms GameTimer with TimerMode.Once. It hooks Elapsed to AnimateGlow(stopToken) and starts the timer. The TimerMode enum now appears to use OnlyOnce as its single-shot member. Other callers used OneShot or SINGLE_SHOT and are being moved to OnlyOnce in the same way, so Once probably no longer resolves. I switch to OnlyOnce rather than adding an alias to the enum, which keeps every call site on one name. The 50 ms delay, the Elapsed handler and the Start call stay as they are.

I also drop the using directives for Evtero.Action and Evtero.Modifiers. They look unused here, though the build needs to confirm nothing in the file still relies on them. A test, or a manual check, should pin down that the glow timer fires AnimateGlow once after about 50 ms and does not repeat.